Avatar-rotation tap handling builds its interaction results from raw boolean pairs and checks an opaque HasValue flag. Callers cannot easily tell what "true, false" means. The outcome of an interaction (keep going, or consumed by a success) should be expressed by name, with behaviour kept the same.

Right now TryRotateAvatar returns new InteractionResults(true, false) on both exit paths. That covers the early return when CanVibrate is false and the path after the haptic plays. The caller then checks result.HasValue to decide whether to return early or go on to the primary collider check. The positional booleans say nothing about meaning, and HasValue hides what "no result" means. I'm reworking InteractionResults to expose named values, so this file has to use them. Both returns become InteractionResults.ConsumedBySuccess, and the caller compares against InteractionResults.Continue instead of reading HasValue.

The risk is mapping. ConsumedBySuccess has to match what (true, false) meant before, and Continue has to match the old "no value" state. Otherwise taps on avatars would either fall through to the collider logic or swallow taps they shouldn't. Other users of InteractionResults probably need the same conversion, and I still have to check them. A test should confirm that tapping an avatar returns ConsumedBySuccess whether or not vibration is available, and that a non-avatar tap returns Continue.